The Workplace feed handler works, but its local names mislead anyone who reads it. A variable called fileName holds the "Group_" folder prefix. The change fingerprint returned to clients as lastTime is called id. The GroupName loop runs over a throwaway ToList copy and needs a comment to explain why it still updates the real items. I want these names to say what they hold, matching the newLastTime naming used in the Facebook connector, and the group-name step written plainly. Responses must stay the same: folder layout, attachment URLs, lastTime, noChanges and the items.

Today the handler deserializes the group feed and builds groupFolder by combining path with a string named fileName, set to "Group_", plus workPlaceID. It then resets path and DataFeedPath to that group folder. For each post up to FeedLimit it calls GetAttachmentURL on the first attachment, which fills localFilePath and filename. Utils.DownloadFile then gets those two values and path, and on success attachmentURL becomes DataFeedPath + "/" + filename. After the loop, the serialized items go through Utils.GetShortRepresentation into a variable named id. That value is compared with json.lastTime.Value to decide on noChanges, and otherwise it goes back as "lastTime".

Several of these names are wrong for what they hold. "Group_" is a folder prefix, not a file name. The first out value of GetAttachmentURL is passed as the download source, so it is probably the image location rather than a local path. "id" is really the new lastTime marker. The case-only pair fileName and filename is an easy trap. The GroupName assignment copies items with ToList into fitems and runs ForEach on the copy. It only works because Item instances are shared references, and the old comment exists just to explain that.

I'll rename the outer prefix to folderName, the attachment outputs to imagePath and fileName, and the fingerprint to newLastTime, which matches the name in the Facebook connector. The order of the renames matters. C# won't let the inner block declare fileName while an enclosing scope in the same method already declares a local with that name. So freeing the outer name by calling it folderName is what lets the inner one be fileName. For GroupName I'll call ForEach directly on items and drop the copy and its comment. I won't add a new loop or a LINQ projection. The mutation is the intent, and doing it in place is the most direct way to write it.

Behaviour has to stay the same. The fingerprint is still computed before GroupName is set, so a group rename alone still doesn't count as a change, and that comment stays. The noChanges branch still checks String.IsNullOrEmpty before comparing. DataFeedPath and path are still mutated on the instance, so repeated calls on the same page object keep stacking the group folder. That is outside this cleanup, so I'll only note it. Alongside this, the Facebook connector gets the matching rename of DataJson and the group URL variable, and the wpFields literal loses its needless interpolation prefix.

A test should hold the outputs fixed across the rename. For a fixed feed it should check that lastTime is identical and that sending it back yields noChanges with success. It should check that attachmentURL is DataFeedPath plus "/Group_" plus the ID plus "/" plus the downloaded file name. It should also check that every returned item carries the group name even though the fingerprint was taken without it.